Under Mono, checking whether the service named in a .svc file demands a signed-in caller sometimes fails when several requests do that lookup at the same time. The check should resolve the service type reliably under concurrent requests, so that sign-in enforcement no longer breaks intermittently.

DemandsSignIn reads the .svc file, pulls the Service="..." name out with a regex, resolves that type through BuildManager.GetType(sService, true), and then looks for any method carrying MethodAttributes.HasSecurity. The compiler keeps [PrincipalPermission] as declarative security, which is why the check uses that flag rather than an attribute. The weak point is the type lookup: Mono's BuildManager.GetType fails when several threads call it at once, so concurrent first requests can throw instead of answering.

The service class lives in the site's own assembly, the one that contains ServiceSignInModule, so I can ask typeof(ServiceSignInModule).Assembly.GetType(sService, true) directly and skip BuildManager entirely. The cost is that a service defined in another assembly or in App_Code would no longer resolve. Passing true still throws on a missing type, which is better than silently treating the service as open. I'll update the comment to give both reasons. A test should resolve a .svc service from many threads at once and expect no failures and the correct HasSecurity answer.